The mineral database code no longer matches the current mineral model. It reads a cached name property on minerals, and the mineral list needs an explicit queryable type. Loading minerals and their reference spectra should again build against the updated model, reading names through the model's normal name.

Today `LoadMineralAndSpectraForConfiguration` assigns `context.MineralsList` to an implicitly typed local. Inside the loop it reads `m.NameCached` so that the name is loaded while the context is still available for lazy loading. The surrounding work moves to the updated model. Code elsewhere now uses `mineral.Name` instead of `NameCached`, and enum members are renamed, for example `Double`/`Boolean` to `Numeric`/`Bool` and `On` to `Enabled`. So I switch this read to `m.Name`.

The purpose stays the same: touch the name before the context goes away. I keep the comment, but I should check that reading `Name` still forces any lazy-loaded parts. I also type the list explicitly as `IQueryable<Mineral>`. That way, later composition in this method stays a database query, whatever concrete type `MineralsList` exposes. A test should load minerals with spectra, dispose the context, and check that each mineral's name can still be read.